The door-opening flow in the BLE reader client no longer matches the reworked reader protocol code. It checks connection and characteristic-discovery results in the old form. A good connection with all reader characteristics found should start a CoAP transaction, and a failed connection should still fall back to background scanning.

Right now the transaction path treats a connection as good only when ConnectToDevice returns BLEConnectResultEnum.Ok. It then treats the reader as usable when GetReaderCharacteristics returns a non-null object. The new protocol part of DralelinBle keeps the door label, site label, CoAP write and CoAP notify characteristics in instance fields. So the characteristic lookup probably only needs to report whether it found them all, as a boolean. The success value of the connect result is now Connected. I will make both checks match: the first connect, the disconnect-and-reconnect retry, and the gate before NewCoapTransaction. The failure branch keeps setting BackgroundScanningEnabled back to true and releasing the connect semaphore.

I compare against the success value directly, not against a list of failure values. That way any new error result still counts as failure. Other callers of ConnectToDevice and GetReaderCharacteristics probably still use the old forms and need a look. A test should check three things. A failed connect re-enables scanning and releases the semaphore. The reconnect retry only fetches the service after a successful reconnect. A missing characteristic stops the flow before a CoAP transaction starts.